Several stream helpers in the PAX client extensions misbehave. A key/value line whose value itself contains an equals sign is silently dropped instead of parsed. The retrying read treats an end-of-stream read as success and never retries, because it checks for a return value streams never produce. The per-read timeout sources are never disposed. When an I/O error is wrapped as a communication failure, the original exception is lost, which makes field failures hard to diagnose. These helpers should parse, retry, clean up and report errors correctly.

The key/value parser splits the line on every '=' and only accepts the result when there are exactly two parts. A value such as a base64 string with padding, or anything else carrying '=', yields three or more parts, so the pair is discarded. Limiting the split to two pieces keeps the key as everything before the first '=' and the value as the rest, intact. The existing check that the '=' index is greater than zero still rules out an empty key.

In the retrying read, the code compares `read` against -1, but `Stream.ReadAsync` returns 0 at end of stream and never -1. As written, a zero-byte read passes the success test (it also validates `buffer[0]`, which holds stale data), and the loop condition `read == -1` can never be true, so no retry happens. Success should require `read > 0`, and the loop should continue while `read == 0` and attempts remain below `retries`. The `failed` callback and the attempt counter stay as they are. A test should feed a stream that returns 0 once and then data, and check that the call retries and succeeds. It should also check that an all-empty stream returns false after `retries` attempts.

Each loop pass creates a `CancellationTokenSource` with a timer and never disposes it, so timers pile up across retries and chunked reads. I'll wrap each one in a `using` scoped to the single awaited read, in both the retry helper and the chunked reader. Finally, the `IOException` catch passes `ex.InnerException` as the inner exception, which is often null and throws away the stack trace. Passing `ex` itself keeps the full chain.